The local project source maps the converter's task and status codes onto point cloud model states, but the converter's status enum has changed. It now reports Pending, Processing, Validation, Error, Cancelling, Canceled, Stalled and Done, read from JSON files as numbers. The UI still refers to the old names, and Pending-in-queue no longer exists. Point clouds must show the right pending, processing, canceled or error state. Failed tasks must still show their result code and failure reason.

Right now UpdateStatus switches on TaskItem.StatusCode values that no longer match the converter's enum. Pending and PendingInQueue both map to the Pending model state. Conversion and Validation map to Processing, Cancelled to Canceled, and Failed to Error. Two other places check for Failed before they pull the error details: the status-info path and the task path. The task path copies ResultCode into pc.Error as a CLI.ConverterResult and sets TaskFailedReason.

The converter now writes numeric codes in its status and task files. The new tests pin 4 to Error, 6 to Canceled and 2 to Processing, and PendingInQueue is gone. So I rename the cases to match. Conversion becomes Processing, Cancelled becomes Canceled, Failed becomes Error, and the PendingInQueue case is dropped. The switch should cover every remaining value so that no status falls through to the default. I could keep the old names as aliases in the enum instead. That would hide the real contract and let stale names drift away from the numbers the converter writes, so I follow the converter's names.

Both checks for failure must now test Error, or failed tasks would stop showing their result and reason. Stalled, Cancelling and Done keep their mappings. Anything else that still references the old enum members probably needs a look too, since the build will break there. The tests should pin each numeric code to its enum member. They should also check that a task file with status 4 comes back as Error, with ResultCode and FailedReason intact.